Starting a PvP match from the main menu's room does not work end to end against the game server. The room shows no chosen hero for its players. The match scene loads and starts its turns without waiting for the other players. The room screen also puts players in the wrong slots: it takes Red to be the second half of the room, but the server puts Blue in the even slots and Red in the odd ones. Players should show in their real slots with their heroes, and a match should start only once everyone has loaded.

The PvP room screen works out a player's room slot as the player's slot number, plus the room's MaxTeamUserCount when the color is Red. That places all Blue players first and then all Red ones. The room's user list is interleaved, though: even slots (0, 2) are Blue and odd slots are Red. So the user that room.GetUser returns for a given color and position is often the wrong one. I will compute the slot as 2 * playerSlotNumber plus 1 for Red, and correct the enum's summary to describe this layout.

The hero is missing because nothing sends the game server the hero chosen in the main menu before the player enters a room. The LoggedIn coroutine already makes sure the player is connected and logged in before it calls Send. That makes it the single place where every room action passes, so I will call net.SendChosenHero() right before Send(). A join by invitation goes through JoinRoom instead, and the network manager covers that path on its own.

For loading, the StartGame event registers the gameplay scene with a null callback, so Scene_Loading never tells the server the match is loaded and never waits. I will pass net.LoadingIsComplete instead. It reports the loaded state to the server, and it returns true only once the room's state becomes GamePlay. The first turns then go out on StartTurn, not from the turn client's constructor.

A test should cover these points. Ann stays in Scene_Loading at turn 0 until Bob reports that he has loaded. Red and Blue players appear in their interleaved slots. The room's user list carries each player's hero.